The engineering-calculation tests check too little of the real code. They build hanger components by hand from made-up property values, so nothing catches a mistake in the shipped Generic catalog or in how its properties are read. The seismic support spacing test feeds hand-picked inputs straight into the calculation workbook, so it never exercises GetSeismicSupportSpacing, which assembles those inputs from a pipe. I want the strut, rod and brace tests to use real Generic catalog parts, and the spacing test to go through the real calculation for an actual pipe, so that regressions in data or wiring show up.

Today `SeismicPipe` opens a model with one 0.5 ft pipe and builds a `PipeConnectable` with nulls for its collaborators. It puts a `ProjectSettings` into the static caches by reflection, because `Instance` can't finish under Mono, and returns the pipe in a one-element array. The strut and rod tests go through a `Component` helper that makes a bare `HangerComponent` and sets raw property strings such as "Moment of Inertia (in^4)". The spacing test never touches a pipe. It loads the input definitions, sets a dozen names by hand, runs `ExcelHelper.Calculate` on the embedded workbook, and compares the outputs. That proves the sheet's formulas, but a broken mapping from pipe to inputs inside `GetSeismicSupportSpacing` would pass unnoticed.

To drive the real spacing path, the pipe has to be something the production code can read. I'll make it a 2 in pipe, which is 1/6 ft, set both as the geometry and as the 'Diameter' parameter, and put it on a level. `CreateSharedParameters` probably needs an open transaction, so the helper starts one before binding the parameters. `PipeConnectable` also gets `SystemMappingManager.Instance(doc)` and the settings object instead of nulls. The settings come from `GetUninitializedObject`, so `MaterialSettings` is null and likely gets dereferenced on this path. I'll give it a fresh `MaterialSpecificationSettings`. The helper returns the pipe itself, and the two existing seismic-load tests wrap it in an array themselves.

For expected spacing values I won't hard-code section numbers. I'll read them from `ConnectableInfo` on the same pipe: outside and inside diameter, allowable stress, modulus, and weight per length converted to lb. The test then checks the production formulas rather than a copy of catalog data. The formulas are the simple and cantilever bending spans, √(8·S·Z/w) and √(2·S·Z/w), and the simple deflection span (384·E·I·δ/(5w))^¼, each divided by 12. The outputs appear to be in feet, and w is in lb/in. I'll also assert that the offset deflection span equals the simple one.

For components I'll replace `Component` with a lookup in `HangerComponentCatalogManager.Instance` that takes the Generic catalog, a sheet and a part name, using `Single` so a missing or duplicated part fails loudly. The strut test takes E and I from "Channel Strut 1-5/8 in 12 ga". The rod test takes Ag, An, I, E, Fy and Fu from "Threaded Rod 3/8 in" through `GetPropertyAsDouble` and `PropertyNameType`, so the E3-2 and tension expectations follow the catalog. The over-tension case used a flat 3000 lb that only made sense for the invented rod. It becomes Fu·An/2 plus one pound, just past the rupture limit no stiffener can help with.

The brace check moves from a 24 in rod to the catalog strut over 10 ft (120 in), where slenderness puts it in elastic buckling, Fcr = 0.877·Fe, using the strut's gross area and its moment of inertia for r. I'll also add the negative case: a demand one pound over 0.877·Fe·A/1.67 must be rejected. That pins the boundary, not just the capacity number.

The `EvteRex.Extensions` and `SydeNor.Excel` imports become unused and go. I'll import the parameter-definitions namespace and add an alias for `EngineeringInfo.ConnectableInfo`. These tests now depend on the catalog and the embedded system workbook loading under the test host. That is the point, but it still needs a look that the catalog manager initialises there.